The mesh/asset viewer tab no longer builds against the editor's new in-house property grid control. It should compile against that control, keep its ImageSharp image code working, and still show the selected asset's properties in its property grid.

The tab currently overrides the base editor's `PropertyGrid` property with a return type written as plain `PropertyGrid`. The base `AssetEditor` now declares it as `PropertyGrid.PropertyGrid`, the new `ItemsControl` in the `Fifa_Tool.Controls.PropertyGrid` namespace. Inside `Fifa_Tool.Controls.Tabs`, the compiler looks through the enclosing namespaces before it looks at the file's using directives. So the simple name `PropertyGrid` now finds the sibling namespace, not a type. A file-level using alias would lose to that same lookup, which is why I write the return type as `PropertyGrid.PropertyGrid`. That also matches the base declaration exactly, so the override lines up. `PART_AssetPropertyGrid` in the XAML probably needs to point at the new control too, and I still need to check that.

The file also uses ImageSharp's `Point` and `Size`. They are probably now ambiguous with same-named WPF or drawing types brought in by another import. I alias both to the ImageSharp types so the image code keeps its meaning.

A clean build is the main check. A test could also confirm that `RefreshAsync` fills the grid from the asset's `PrimaryInstance`, and that `Closed` clears it.